The members of HitTestContext that the hit-testing and octree code use have opaque names: qmk, qmj, qmm, qms and qml. That makes the spatial partitioning and ray-hit logic hard to read and review. These members should have descriptive names that say what each one holds. Callers across the project should read clearly, and behaviour should stay exactly the same.

Today the octree build puts a triangle's index into the first of the eight children whose CanAcceptSource accepts both item.qmk and item.qmj. If no child accepts both, the triangle stays in the parent. It skips this step when qmy() holds or when the two points are equal. Judging by how they are used, those two are the maximum and minimum corners of the triangle's bounds, so I'm renaming them MaxPoint and MinPoint. In the ray pass, only hits with t > 0 are kept. For those, qmm is the owning mesh whose LocalToWorld converts the local point from qms(), so those become Mesh and GetLocalPoint(). Elsewhere qml is passed to GetWorldVertices, which makes it FaceIndex.

This is a pure rename, and I'm not touching the containment check or the t > 0 filter. The comments that name qmk/qmj and qmm need updating too, or they will be stale. Every other user of HitTestContext has to follow, for example GradientStyle.CanVisitStatement, and that probably means a project-wide search. Related renames such as ame to CriticalEdgeItem go with it. A test should confirm that octree placement and ray-hit results match before and after.